The form template that builds the option-buttons group box keeps that GroupBox in a local called checkBox6, although the control is a group box whose Name and Text are set to "groupBox1". A comment is needed just to warn readers about the mismatch, and the same confusing name appears in a second copy of this template. I want the local in both places to read as what it is, so anyone maintaining these templates can follow the layout code without a warning comment. The generated form must come out exactly the same as it does today.

Right now the template method creates a GroupBox through designerHost.CreateComponent and stores it in a local named checkBox6. Everything after that goes through this name: it is added to containerPanel1, anchored Top, Left, Bottom and Right, given containerPanelRadioButton2, radioButton2 and radioButton1 as children, and placed at (16, 200) with size (316, 136), TabIndex 8, the groupBoxStyle1 style, and Name and Text both set to "groupBox1". The code works, but the local's name says check box while its type and its Name say group box.

The naming is the only problem. Other controls here are named after what they are, such as comboBox4, header1 and label3, so checkBox6 looks as if it belongs with checkBox4 and checkBox5, which really are check boxes added to the same panel. The comment above the declaration exists only to warn about this. Once the local is called groupBox1, matching the Name it is given, the comment has nothing left to explain and I can remove it. The comments about anchoring and header1's docking describe real layout behaviour, so they stay.

I will rename only the C# local, not anything the designer sees. The base name passed to FormTemplateFactory.GenerateNewName stays "checkBox6". Changing that string could change the site name the designer host gives the component, and probably the names of components that later collide with it. That would be a behaviour change, and it belongs in a separate, deliberate decision. The Name property assignment to "groupBox1" stays too, so anything that finds the control by Name still finds it. Keeping the rename to the variable means the generated form should be identical before and after.

The other file builds the same template with fully qualified ObriRex.EntrySet.Controls types and carries the same misleading local and the same kind of warning comment. I will rename it there in the same way, leave its GenerateNewName argument alone as well, and drop its comment, so the two copies stay in step. Because checkBox6 is a method local in each place, any use I miss fails to compile instead of quietly binding to something else. That makes the rename low-risk, but I still need to check that no other checkBox6 is declared in either method. I also want to make sure that, in the method that declares checkBox4 and checkBox5, the new groupBox1 name does not clash with another local.

There is one edge case. groupBoxStyle1 and groupBoxHeaderStyle1 are set up between the group box's own property assignments, and the style is then applied to the group box. That ordering stays exactly as it is; only the receiver name changes. The same goes for the order of Controls.Add calls on containerPanel1, where the group box is still added first, because add order affects z-order and docking.

A test should create the template through a designer host and check the resulting group box. It should have Name and Text "groupBox1", sit at (16, 200) with size (316, 136), have TabIndex 8 and be anchored on all four sides. It should hold exactly the two radio buttons and containerPanelRadioButton2, and be the first control added to containerPanel1. It is also worth pinning the component's site name, so a later edit to the GenerateNewName argument cannot change it without anyone noticing.